The "touch the screen and push the stick up" input sequence that starts a run is written out inline in Program.Play and copied by hand into the play tests. Tests that need to start moving have to repeat those mouse steps and keep them in step with Play. I want one shared way to do it that both use.

Today Program.Play, once the player reaches PLAYINGGAME and nothing has been pressed yet, sets Input.mousePosition to (500, 300), raises mouseButton[0] and mouseButtonDown[0], steps one frame, clears mouseButtonDown[0], and then moves the pointer to (500, 400) so the joypad reads an upward push. PlayDialogTests.CrossTheStartLine repeats the same five statements, and its comment even says it does this "as Program.Play does". If Play's gesture changes, the test copy can quietly drift. I'll move the sequence into a public static method on Program and have Play and the test both call it.

The method needs to keep its side effect of stepping one frame, and the doc comment should say so. Play still does its own Engine.Step after that, which matches the current behaviour. The button is left held, as before. I'm also moving StartStage, StartPlaying and Fall into GameTest as part of the same tidy-up. A test should confirm that CrossTheStartLine still starts the timer.